In the copy/restore progress dialog, clicking Cancel only flags cancellation and enables Done straight away. If the user then clicks Done while the worker is still winding down, the dialog closes, and the completion or a medium prompt can then reach a disposed form. After Cancel, Done should still work, but the dialog should only go away once the copy has really ended.

Today button_cancelCopy_Click sets Progress.Cancelled, disables Cancel and enables Done. buttonClose_Click just calls Close(). The background worker keeps running until the activities next check the flag. Its completion handler, which shows errors and updates the dialog, and any medium prompt it raises can therefore land on a form that is already closed and disposed. I could keep Done disabled until completion, but the existing comment says Done is enabled at once on purpose, so the user is not stuck waiting.

Instead I'll override OnFormClosing. While bgw.IsBusy I set e.Cancel and remember the request in a closeWhenCopyEnds field. At the end of the completion handler I call Close() when that field is set. By then IsBusy should be false, so the close goes through. This also catches other close paths, such as the title-bar X, and not only Done. The Cancel comment needs updating. A test should click Cancel and then Done in one UI dispatch. It should check from FormClosed that the errors button is enabled, which means the restore ended, and that the status reads "Cancelled". It should also check that the processed count is between 1 and 2999 and matches the files on disk.